In the login form's admin listing path, the string that collects every user's details has a meaningless two-letter name, and its build line ends with a stray extra semicolon. I want the code to read clearly for whoever maintains it, without changing what the message box shows.

The code calls refUser.SelectAll() into dtUsers and loops over its rows. For each row it appends the UserName, Pass and IsActive values, with fixed labels and a trailing newline, to a local string named dd. When the username is "admin", Settings.Default.ListingPassword is not empty and the password box matches it, that string goes to MessageBox.Show and both text boxes are cleared. The name dd says nothing about the contents, and the doubled semicolon leaves an empty statement that looks like a typo. I'll rename it to usersList and drop the extra semicolon.

The loop suggests moving to a StringBuilder or string.Join, but that is a different change with its own risk, so I keep the concatenation and change only the name and the stray semicolon. Output stays identical, and an empty table still gives an empty string. A test should check that the message text is exactly what it was before.